The support undo/redo action still calls the old support API: Enable/Disable by index and GetOwner to find the owning model. The support classes now use a different vocabulary for id-based selection and for the owning model. The action needs to follow that, so the project builds and undo/redo of supports keeps refreshing the owning model as before.

SupportActivator.Redo turns the support entry at _index on. Undo turns it off. In both, when the support has an owner, it invalidates that owner's mesh, supports and slices in Workspace.Current, and then it always calls Workspace.Redraw. The support types are being renamed across the codebase. ItemCollector and SupportBuilder move from mtf/GetOwner to Model, and to names like AddElement and RemoveNode. So GetOwner and Enable/Disable here have to become Model and SelectById/DeselectById. I'll assume SelectById and DeselectById carry the same meaning the old enable and disable calls had on _index. That still needs checking against the support class before I rely on it.

I keep the structure as it is: the null check on the owning model, the three invalidations, and the unconditional redraw. A support with no model still triggers a redraw. Model() is called several times instead of being cached, to match the other callers. A test should confirm that Redo followed by Undo leaves the selection state at _index unchanged. It should also confirm that the invalidations fire only when Model() is non-null.